Hits on the hero don't reduce life correctly. When a hit's value is above the hero's defence, life is set to the difference instead of losing it. Callers also pass the hit oddly. Hits should cost life, and each armour piece should lower that cost by one.

In Data's DE_Li setter, the defence Ide is DE plus one for each equipped armour piece. When the incoming value is above Ide, the setter assigns li = value - Ide. That overwrites life with the difference rather than subtracting it, so a heavy hit can even raise low life. Callers make it worse. AttributeReductionOrAdd does DE_Li -= i, which feeds the setter "current getter value minus i" rather than the hit itself. The existing test uses the same idiom, so it pins a meaningless number. I'll make the setter do li -= value - Ide, and treat assigning DE_Li as "apply a hit of this value". AttributeReductionOrAdd will then assign i directly. I'll also fix the comment so it says 20 costs 13 life.

The branch for a value at or below Ide is a separate path, and I'm leaving it alone. The test should apply a hit of 20, probably well above the hero's defence, so it takes the subtracting branch. It should then check that equipping the helmet, shown as "+1", makes the same hit cost exactly one less life than before.